After typing in the search box on the projects and tasks pages, the grid's first page and the page list reflect only the matching items. Moving on from there loses the search. Picking a page from the page list, or pressing Next or Previous, shows rows from the unfiltered list. The page count then no longer matches what the pages hold. Paging after a search should step only through the matches, in the same order the first page uses, until the list is loaded again. That way a user who searches can actually reach all of the results.

Today the search handlers on the projects page read `txtSearch.Text`, lowercase it, and query `TB_Projects` with a server-side Contains on several columns. They bind the first `NoOfDataGridViewItems` rows, put the total in `lblNoOfItems`, and refill the page combo from that count. The code's own comment admits the problem: choosing a page afterwards runs `txtNumberOfPages_SelectedIndexChanged`, which queries without the search term. The combo counts matches, but each page is a slice of everything. The Next and Previous buttons go through the same paging, and the tasks page probably behaves the same way, so it needs the same look.

I could have the paging handler re-read `txtSearch.Text`. That text can drift from what the page list was built from, and it is still non-empty after a plain reload. Instead I keep a `pagedSearchTerm` field on the control. Each search sets it, the load path empties it, and the paging query filters with "term is empty, or a column contains it". With an empty term the filter is a no-op, so unsearched paging is unchanged. Because searches are async, a slow older search could finish after a newer one and overwrite its grid and count. After the await, each search therefore checks that its term is still the latest and, if not, binds nothing. While I'm in the add path, its error catch also hides the loading page, so a failed add doesn't leave it up.

One edge case is a search followed by a reload, where paging must go back to the whole list. That is why the load clears the field. Another is order: the first page and later pages have to use the same ordering, or a match could show up twice or be skipped.

The tests set `NoOfDataGridViewItems` to 2 and restore it in a finally block. They add "alpha1", "beta1", "alpha2", "beta2", "alpha3" oldest first and search "alp". The first page should show alpha3 and alpha2. On tasks, pressing Next twice and waiting until the grid holds exactly one row, alpha1, proves the later page is filtered. On projects, selecting combo index 1 should show only alpha1, and Previous should bring back alpha3 and alpha2 in that order. Both tests also assert that no message box appeared.